We want to add shape types that use the rectangle's tiled layout (the offsets, gaps, fixed or random rotation and the per-tile transform) but draw a different figure in each tile. Today the only way to do that is to copy the rectangle's whole drawing routine, because the figure is drawn inside the tiling loop. A shape built on the rectangle also cannot clone itself as its own kind or write its own XML. It should be possible to reuse the layout, change only the figure, and still copy and save the new shape correctly.

In `Rect.Draw`, the loop moves the origin of `g` to each tile. It then rotates, either by a per-tile random angle or by `RotateAngle`, and draws the rectangle right there, centred on the origin. If `FillColor` is not the named `Color.Transparent`, it fills the rectangle and then outlines it with the pen `p`. Otherwise it only outlines it. After each tile the transform is reset. That reset clears everything on `g`, including any transform the caller set. Because the figure is drawn inline, the tiling cannot be separated from what gets drawn. `Clone` builds a `New Rect`, and `GetXML` writes `type="rectangle"`. Neither can be overridden, so a derived shape would copy as a plain `Rect` and save as a rectangle.

I see three options. I could make `Draw` overridable, but every derived shape would then have to duplicate the tiling loop, which is the part worth sharing. I could add a kind switch inside `Rect` and branch on it, but that would tie every new figure to this class. Instead, I'll move the per-tile drawing into a `Protected Overridable Sub DrawTile(g, p)`, called from the loop at the point where the inline code sits now. It is protected because callers still go through `Draw`, and this is only a hook for subclasses. `Clone` and `GetXML` become `Overridable` too. VB allows `Overridable` together with `Implements`, so the `IShape` contract stays the same.

`Rect`'s own output must not change. I'll move the body unchanged: the comparison against the named `Transparent`, where an ARGB colour with zero alpha still takes the fill branch, and the whole-pixel rounding from `Point` and `Size`. The transform is still applied before the call and reset after it. An override can therefore draw relative to the tile origin, and if it changes the transform itself, the reset still clears that before the next tile. A subclass that does not override `Clone` still gets a `Rect` back, and one that does not override `GetXML` still saves as a rectangle. Any subclass needs to override both. `Flip` still throws, and that is outside this work.

Tests should check that a `Rect` draws the same pixels as before, both with a fill colour and with `Transparent`. They should check that a test subclass overriding `DrawTile` is called once per tile with the rotation already applied, and that `Rect.Clone` still copies the properties and appends "- Copy" to the name. A subclass overriding `Clone` and `GetXML` should return its own type and its own XML through `IShape`.